Across the automation wrapper classes, many getters store a value in a throwaway local (uNITS, number, description, result, rv, config, refRetval and similar) and then return that local on the very next line. It adds noise, makes the unit and property accessors harder to scan, and the odd names give readers nothing. I want these accessors to return their expressions directly. Behaviour must stay exactly the same: same casts, same exceptions, same return values, and the existing explanatory comments kept. This is a readability cleanup only, so that later real changes to these accessors are easier to review.

In this file, each of the unit getters (get_ModelUnits, get_LengthDisplayUnits, get_AngleDisplayUnits, and the one above them that reads the mass factory) builds one long expression. It casts the design to IDesignComponent, casts its owner to IEngineeringWorkspace, asks the relevant factory for its current units (or the workspace for its default units), and casts the result to ValreVo.ADUnits. That is then assigned to a local named uNITS and returned at once. get_Number and get_Description do the same with genCastToString over getProperty("number") and getProperty("description"). Further down, a branch under hasText copies valueText into valueObject, then into result, and returns result. None of these locals is read twice, checked or changed, so they are pure ceremony.

The fix is to return each expression directly. I'm not adding helpers. A shared helper for the repeated owner cast is tempting, because the same cast chain appears four times. But it would change structure, not just spelling, and I want this cleanup to be mechanically verifiable. Keeping valueObject in the hasText branch and dropping only the second copy, result, follows the same rule: remove the redundant hop and nothing else.

Edge cases are about keeping semantics. The casts stay in the same order, so a non-IEngineeringWorkspace owner still throws at the same cast. The comment above the unit getters says exactly that, and it stays. An ADUnits value that doesn't match numbering behaves as before. In C#, assigning to a typed local and returning it is the same as returning the expression when the types already match the return type. In the other files, some locals are declared with an interface type, such as ValreVo.IADBody holding a RenvonixBody cast, or IADSketchFigures holding a new RenvonixSketchFigures. There the returned expression's static type becomes the concrete class, which converts implicitly to the method's interface return type. That probably changes nothing at runtime, but I'll check that no overload or explicit interface implementation depends on the local's declared type. The MemberwiseClone override still calls ObjectImpl.clone(this) before returning base.MemberwiseClone(), and that order must stay.

The same pattern runs through the other automation wrappers, and I'm sweeping them together for consistency. That covers session getters, object collectors, the drawing selection filter, feature type and getText, the shell count with its null check, edge body and faces, configuration lookups, the property getters that forward to get_FacetData, get_Color and the like, and the sketch figure and target proxy builders. The comments attached to those accessors, such as the one saying the filter is rebuilt on each call and the null shell sequence note, stay put.

A test for this should pin down that observable results are unchanged. The unit getters should return the workspace's current mass, distance and angle units and its default units. An owner that isn't an engineering workspace should still raise the cast exception. get_Number and get_Description should return the stored property strings. The hasText path should return the original text object itself. An existing automation regression suite probably covers most of this already, and a clean build plus that suite should be enough.